Several point-handling methods in the AfterDraw class are hard to follow. Index and count variables have meaningless names such as num, num2 and cpsi. One variable is reused for unrelated values. Local arrays shadow the digiPoints field or alias it under other names. This makes the reference-index, point-shifting and dragging logic hard to review and risky to touch. The code should be tidied so that the variable names say what the values mean and the field is read plainly. Behaviour must stay exactly the same: same results, same bounds checks, same failure cases.

In getCurrentRefIndex, a single int called num first holds the length of the digiPoints snapshot and is then overwritten with the last point's reference index. That reference index is bumped by one unless the point type is XL_TYPE or XR_TYPE. It is then compared against refElement.digiPoints.Length and written to refIndex_out. There is also a num2 that exists only to hold Length - 1. In the method that shifts points right from index, num is a count and num2 is a loop cursor. Inside the do/while body a fresh local named digiPoints is declared from this.digiPoints, shadowing the field. removePoint does the same shadowing and steps the cursor through a temporary num. startDrag and drag copy the field and the index into locals named cpsi, all and didx.

None of this is wrong, but the names hide intent and the shadowed digiPoints locals invite confusion about which array is being written. My plan is purely to rename and simplify. I will use refIndex and lastPoint in getCurrentRefIndex, and test localDigiPoints.Length directly instead of caching it in num. In the shift method I will use pointCount and i, and in removePoint I will use i, with i + 1 and i++ replacing the temporary. In all of these places I will drop the per-iteration alias and index the field directly. In startDrag and drag I will compare and index cursorPointIndex, draggedPointIndex and digiPoints as fields.

I considered going further, for example replacing the manual shifting loops with Array.Copy or switching digiPoints to a List. I am not doing that. It would change allocation and copy semantics, and it would widen the review. The point here is readability with zero behavioural risk, so I keep the loop shapes (do/while, while), the comparison operators and every bound as they are.

Equivalence needs checking in a few spots. In the shift method, tempStorage is still read from localDigiPoints while the loop now writes through the field. The old loop also re-read this.digiPoints on every iteration, and nothing in the loop reassigns the field, so both refer to the same array as before. In removePoint, the while condition already used the field, and the body's alias pointed at the same array, so Array.Resize on the field behaves identically. In drag, the field is now read twice instead of once. That only differs if something reassigns digiPoints in between, which nothing in that method does. The GC.KeepAlive call stays.

Tests should pin the current behaviour so the rename can be trusted. For getCurrentRefIndex, they should cover an XL or XR last point reusing its reference, another type advancing by one, and the case where the result reaches refElement.digiPoints.Length returning false with refIndex_out untouched. For the shift method, they should check that points from index onward move one slot right and the last point ends up in tempStorage. For startDrag, they should check that it only sets isDragging and draggedPointIndex when the cursor is in range. For drag, they should check that it ignores an out-of-range draggedPointIndex. For removePoint, they should check that later points close the gap and the array shrinks by one.